In demo mode, the canned API responses differ from real ones: their HTTP response has no request attached. Any code that reads the request off a response probably fails or misbehaves only in demo mode. Demo responses should look like real ones so demo flows behave the same.

Right now the demo services, including the GraphQL helpers GetLivePropertyDetailsResponse and GetPropertiesListResponse here, wrap their data in an ApiResponse built from a bare HttpResponseMessage. That response's RequestMessage is null. A response from a real call always carries the request that produced it. So anything downstream that reads RequestMessage probably hits a null in demo mode. This could be logging, error reporting or a response handler, and I still need to check which one. I could add null guards at each consumer. But that hides the gap and spreads demo-only checks into production paths. Fixing it where the fake responses are built keeps the fix inside the demo layer.

The fix is to give each fake response a fresh HttpRequestMessage. Some sites use the status-code constructor and some set StatusCode in an object initializer, so I'll fit the request into whichever form each site already uses. A default HttpRequestMessage has a null RequestUri, so any consumer that reads the URI may still need a look.

The same change has to go into every demo service: profile, offers, feedback, property details, reports and compliance checks. I should search the demo namespaces for any remaining bare HttpResponseMessage. A test should check that every demo service returns a response with a non-null RequestMessage and that the status and content do not change.